In Accordion and Outlook modes of the grouped navigation bar, setting Expanded to false on a group that is already collapsed clears ExpandedGroup, so the open group closes too. Only collapsing the currently expanded group should clear it. Collapsing any other group should leave the open one as it is.

Right now the Expanded setter, when BehaviorMode is not Windows, sets GroupedNavigationBar.ExpandedGroup to this on true. On false it sets ExpandedGroup to null unconditionally. The comment even records this: collapsing any group clears ExpandedGroup, even one that was not expanded. So code that collapses every group in a loop, or a single redundant collapse, shuts whatever group is open. That makes no sense for a mode where only one group can be open at a time.

The smallest fix is to clear ExpandedGroup on false only when ExpandedGroup == this. Otherwise the setter does nothing and returns early as before. I'll update the comment to match. AllowExpandOrCollapse stays unchecked on this path, as the comment already says. The test should expand one group, set Expanded = false on a different, already collapsed group, and assert that ExpandedGroup is still the same open group.